In the controlled-drugs movement screen, a sale item that has no previous-stock figure (QTD_ESTOQUE_ANTERIOR is NULL, as the monthly copies of a sale are written) cannot be opened or saved. It should open with stock 0, accept its lot and prescription, and chain the stock from 0.

In the routine that reads the day's movements for the product, when GenericReadSql returns rows, the code assigns dt.Rows(0)("QTD_ESTOQUE_ANTERIOR") straight into dQtdAntes. The loop then chains each row's stock after from its stock before minus QTD_PEDIDO. When that column is NULL the value is DBNull, and assigning it to a numeric variable throws an invalid cast, so the save fails. I only do the assignment when the value is not DBNull.Value. That leaves dQtdAntes at whatever it held before, which should be 0, so the chain starts from 0 instead of failing. I could coalesce the NULL in the SQL instead, but the guard is local and keeps the query unchanged.

The same NULL breaks the form load, where FormatDec receives the raw item. Passing .ToString() there gives an empty string, which should display as 0. CToD also has to accept a date read back with its time, since the date field may be filled from that text. A UI test should drive a sale with a NULL previous stock through the menu. It should check that the screen opens with the date and a stock of 0, and that the lot typed in FormTrocaLote and F12 save the prescription. FormTrocaLote needs CellBeginEdit cancelled so that typed keys reach its KeyPress handling under Mono.